GX6000 and CX5 each keep their own private copy of the interval event buffer, the event counter, and the event row structure, and the two copies are identical. Consolidate this so both devices share one definition and event packing can be maintained in one place.

Today GX6000 declares its own private GasEvents(2048) array of GasIntervalEventType and a private mEventCount, and CX5 does the same. Each class also defines an identical private GasIntervalEventType structure. The shared BaseDevice is gaining a protected region for interval events. That region holds the structure, the GasEvents array, mEventCount and an AddEvents helper that packs events from different gases sharing a timestamp into one row. Once it exists, the private fields in GX6000 would shadow the inherited ones. The helper would then write to the base array while GX6000 code reads its own copy.

So in GX6000 I drop the private GasEvents and mEventCount declarations and leave cntEvent, TimeCount, GasLists and the others as they are. I keep the bound at 2048 and keep mEventCount as Long, so indexing behaves as before. I still need to check that every GX6000 use of GasEvents and mEventCount resolves to the inherited protected members and that nothing relied on Private scope. A test should read an interval log on a GX6000 and check that the event rows and counts are unchanged, including several gases with events at the same time.